When saving fails inside the database transaction in this view model, the rollback happens silently. The user sees no error, and the parent refresh afterwards still runs as though the save had worked. A failed save should show its error message and stop there.

There are two inner catch blocks, one near line 411 and one near line 468. Each calls mycontext.Database.RollbackTransaction() and then swallows the exception. Because nothing is rethrown, the outer catch (Exception r), which shows r.Message in a MessageBox, never sees the failure. Control falls through to the parent refresh that follows, so a failed write looks like a success. Even when the outer catch does run, it falls through to that refresh as well.

I keep the rollback in each inner catch, then add a bare throw. That preserves the stack and lets the existing outer handler report the error. I prefer this over showing a MessageBox in each inner block, because it avoids duplicate UI code. In the outer catch I add a return after the message, so the refresh below is skipped when anything failed. I also update the comment that described the silent behaviour.

A test should force a save to fail and check three things: the transaction is rolled back, the error message appears once, and the parent refresh does not run.